In the filter editor, changing a high- or low-pass cutoff, switching the filter type, or toggling bypass sends the setting to the device with a bare command code of 6 written straight into each call. The noise-gate editor does the same with Convert.ToByte(6). Nothing in these calls says what 6 means. Code reviews have to assume the number matches what the device protocol expects. If the send code ever changes, every one of these calls has to be found and edited by hand. The call sites should state their intent by name, and the behaviour must stay exactly as it is.

Today each handler in the filter editor updates the in-memory DevMess entry and then calls FrameBuild.BuildFrame with the current device row, the HlpfItem, the literal 6, and false. That covers the frequency handler, which clamps the high-pass cutoff at or below the low-pass cutoff and the low-pass cutoff at or above the high-pass one, and also the type selector and the bypass toggle. The noise-gate editor has three similar calls, written as Convert.ToByte(6). The number carries meaning in the protocol but is repeated as an anonymous constant, so a reader cannot tell it apart from any other byte argument.

I'll pass (byte)Req.SendCmd instead. I'm using the enum member rather than a local const in each form so that both editors share one definition. The cast keeps the parameter type BuildFrame already takes. Before relying on it, I need to confirm that Req.SendCmd really has the value 6. If it doesn't, this stops being a readability cleanup and quietly changes which frames go to the device. The clamping logic, the bypass toggle between 0 and 1, and the trailing false argument all stay as they are.

Other forms probably pass 6 or other raw command numbers to BuildFrame too. Those are worth a search so the naming is consistent across the project, but this pass covers only the filter and noise-gate editors. A useful test builds a frame from a known HlpfItem, once with 6 and once with (byte)Req.SendCmd, and checks that the byte sequences are identical. That guards against anyone renumbering the enum later.